When several files are queued for upload or sharing close together, they sometimes get the same id. Progress reported for one file then lands on the wrong row in the transfer list, or rows overwrite each other. Separately, a share upload password or a file name that contains characters such as "&", "+", "#", spaces or non-ASCII text is garbled or cut off when sent to the server. As a result, the share is created with the wrong password, or the resume position is looked up for the wrong file. Every queued file should have its own id, and passwords and file names should reach the server exactly as the user typed them.

Both places that build an `mf` entry make `mf.id` in the same way. They seed a `Random` with the current second and take `rd.Next(DateTime.Now.Millisecond)`, then add the result to `userParam.userId`. This gives very few possible values. The suffix can only fall between 0 and one less than the current millisecond, and it is always 0 at millisecond 0. Two entries made in the same second share the same seed, so their first draws follow the same sequence. When two files are started close together, they can easily end up with the same id. This matters because `mf.id` is passed to `uft.Execute` so that progress can be matched back to the right entry in `mfList`. A collision sends updates to the wrong row.

I'll keep the `userId` prefix and replace the random suffix with `Guid.NewGuid().ToString("N")`. A timestamp-based fix, such as ticks or a counter, would still need care across fast calls and restarts, while a GUID gives uniqueness without that. The "N" format is 32 hex digits with no hyphens or braces, so it stays plain in the JSON and in any URL it might appear in. The `token` for `getFileBreakPos` is also built from the machine id plus the millisecond, but this task is about the file id and encoding. I'm leaving the token alone here.

The URLs are built by joining strings together. `fcf.uploadPWD` goes straight into `createFFTForFileIds`, and `fileName` goes straight into `getFileBreakPos`. An "&" in either one starts a new query parameter, a "+" is read as a space, and a "#" cuts off the rest of the URL. I'll wrap both values in `HttpUtility.UrlEncode`. If the password is null, the result is still null, and joining it gives the same empty value as before. I need to confirm that `System.Web` is already referenced and imported for this file. I also need to check that the server decodes UTF-8 the way `UrlEncode` encodes by default. Other values, such as `visitMinDt` and `uploadMinDt`, could have the same problem and are worth checking later.

Tests should check that entries created back-to-back within one millisecond get different ids that still start with the `userId`. They should also send a password like "a&b+c #d" and a file name with spaces, "&" and Chinese characters, then confirm the server receives them unchanged. For file names, the test should confirm that the resume position is found for that exact file.